Several helpers in this file use local variable names that do not match what they hold. Arrays of project marks are called "states", an array of projects is also called "states", and the bubble sort over ProState uses misspelled temporaries. A text-box helper also casts a value to the type it probably already has. These names mislead anyone reading or debugging this code, and the same naming problems run through the neighbouring files. I want names that say what each value is and no needless cast. Behaviour must stay exactly the same.

Here is what the code does now. The project-mark lookup builds the condition "ProjectId={0}", calls GetProMarkByCondition and returns the result in a variable called orgStates. The per-user variant adds a username filter. If nothing matches, it creates a temporary ProMark with id -10000, the given projectId, userId -1 and the user name. Otherwise it takes the last match and deletes every earlier one, ignoring failed deletes, so that each user keeps at most one mark per project. That result is held in a variable called state. The project lookup by "id in ({0})" returns its array as states. None of these names describe the content.

The cause is naming, not logic. The names read as if they belong to a different entity, so a reader can easily think these functions deal with ProState records when they return ProMark or Project records. The bubble sort has the same problem in a smaller way: tempISate, tempISate1 and tempISate2 are typos for "temp state". The text-box helper null-checks textBox and then casts it to System.Windows.Forms.TextBox. That is probably a no-op because the parameter is probably already declared as that type. I still need to check the signature, because if it is declared as a base type, dropping the cast will not compile.

I am going to rename in place: marks and mark for the ProMark values, projects for the Project array, and tempState, tempState1 and tempState2 in the sort. Then I will drop the cast. The code also suggests bigger clean-ups, such as factoring out the condition-and-query pattern or replacing the hand-written bubble sort. I am leaving those out on purpose, because they would change behaviour. For example, the sort's try/catch leaves a pair untouched when an entry is null, and the mark function has its own delete-duplicates side effect. Renaming alone keeps every one of those paths exactly as it is.

Edge cases are few because these are locals, but I must check that mark and marks do not clash with other names already in those method scopes. In the sort I keep the initial new model.ProState() allocation and the exact swap order, so that equal projectIds keep their relative order. Comments that refer to the old names need a look so they do not go stale.

The same naming pass covers the neighbouring files. Memory-sentence arrays called sessionModLogs become names about memory sentences. WMI locals like xxmc and aa get descriptive names. A new word is no longer called mydWord, and the raw message numbers 1034 and 1074 posted to the main form become named UserMessage constants. The constant names need checking against their definitions so the values do not change. Any other place in the project that copies these helpers' patterns may deserve the same treatment, but that is optional.

For testing, the point is that nothing observable changes. The project builds, and in particular the helper without the cast still compiles. The per-user mark lookup still returns the placeholder with id -10000 and userId -1 when there are no rows. With several matches it still returns the last one and deletes the rest. The ProState sort still orders ascending by projectId and keeps the order of equal ids.